The code that upgrades the ClientIPPolicy table to add the RelayIP and RelayPort columns is hard to read. The check routine has an "is…" name, which suggests a yes/no query, but it returns nothing and may rebuild the table. Each SQL statement is first set to an empty string and then appended to. Result values are converted to strings when they already are strings. I want this tidied so the intent is clear at a glance. The upgrade must behave exactly as it does now: the same SQL, the same early stops when a copy fails, and the same data kept.

Right now the upgrade path has two parts. One routine copies ClientIPPolicy into ClientIPPolicy1. It stops if that copy fails, drops the original, and recreates ClientIPPolicy with RelayIP and RelayPort in the primary key. It then copies the rows back, stops if that copy fails, and finally drops ClientIPPolicy1. The other routine, isUpdateClientIPPolicy, runs "pragma table_info(ClientIPPolicy)" and scans column 1 of each result row for "RelayIP". It sets is_yes_relay_field and breaks out when it finds it. It probably starts the rebuild when the flag stays false. DisplayTenantView calls it first so the table is upgraded before DisplayBackupView selects RelayIP and RelayPort.

The problem is readability, not behaviour. The name isUpdateClientIPPolicy reads like a predicate, but the method is void and may rebuild a table. I'll rename it to EnsureClientIPPolicyRelayColumns, which states the outcome the caller relies on. The only call site I know of is in DisplayTenantView, which I'm updating in the same pass. The comment there mentions DisplayGatename, and that needs to say DisplayGateway too. I still need to search the project for any other caller of the old name.

Inside the check, there is a string SqlString that only exists to be copied into a SelectStruct named SQlSting_. I'll drop the temporary and call the struct SQL, which matches the other forms. Every ResultSQL cell is read with .ToString(). Calling IndexOf directly on the cell only compiles if the cells are strings, and the other forms are being changed to drop .ToString() as well, so the conversion adds nothing. A null cell would throw in both versions, so that case is unchanged.

In the rebuild routine, each statement is built by first assigning an empty string and then appending. I'll assign the first piece directly. The multi-line CREATE TABLE statements keep their appends after that first line, so the final SQL text is the same character for character. I'm not switching to ALTER TABLE ADD COLUMN. The new columns belong to the composite primary key, and SQLite's ALTER TABLE probably can't change a primary key, so the copy-and-recreate approach stays. Both `if (!DmlSQL.Succed) return;` guards and their comments stay where they are. That keeps the data safe if the first copy fails (the original table is never dropped) or if the copy back fails (the rows stay in ClientIPPolicy1).

Edge cases stay as they are. The column match is still a substring IndexOf on "RelayIP", and the early break is unchanged. A select that doesn't succeed still leaves the flag false, exactly as before. I'm deliberately keeping the SQL identical, including the odd `CONSTRAINT []` clause, because a cleanup pass shouldn't change what reaches the database.

For tests, I'd start with a database whose ClientIPPolicy lacks the relay columns. After the call, the table should have RelayIP and RelayPort, ClientIPPolicy1 should be gone, and the CmgateIp, BackupIP, BackupPort, RedundancyDEV and LastChangeTime values should survive. A second run against the already-upgraded table should leave it untouched. If the copy step can be made to fail, the original table and its rows should still be there. Capturing the SQL strings before and after the tidy would confirm they are identical.